The `orden` entity class lacks several fields that the backing table has. It cannot tell whether an order is invoiced, which branch it belongs to, or reach its invoice lines and characteristics. Code working with orders needs these exposed like the other entities.

Right now `orden` ends with `vehiculo_id`. It has no property for the invoiced flag or for the branch. It also has no navigation to the `factura_linea` and `orden_caracteristica` rows that point back to it through `orden_id`. Several sibling entities are being brought in line with their tables in the same pass: `caja`, `cliente`, `vehiculo`, `sucursal`, `producto`, and others. So `orden` should gain its missing members in the same style, rather than callers querying those tables by hand.

I'll add plain auto-properties `facturada As Boolean` and `sucursal_id As Integer`. I'll add two list properties whose getter returns `RefList(Of T)("orden_id")` and whose setter calls `SetCache`, copying the existing pattern in the sibling entities instead of writing a separate loader. The column names `facturada` and `sucursal_id`, and the `orden_id` foreign key on both child tables, still need checking against the actual schema, because a mismatch would probably break the mapping. A test should load an order with invoice lines and characteristics and check that both lists come back filled. It should also check that `facturada` and `sucursal_id` round-trip.